When I copy an order from View History, the new file name can come out wrong. If the customer number in the name matches the order number, both get the next order number, so the copy points at the wrong customer. Only the order-number part of the name should change, and the copy button and the row menu's Copy should behave the same.

Both copy paths in frmCALRODORViewHistory build the export name the same way. The context-menu Copy works from the row stored by dgOrders_MouseUp, and the other handler does the same thing. Each calls mstrSelOrderFilename.Replace(mstrSelOrderNo, OrderNumber) and then forces the first character to "H". Replace changes every match of the six-digit text, not only the order number's place at positions 7-12. So a name like S000044000044O00100002.ORD, where the customer field also reads 000044, loses its customer number too. The fix is to work by position: remove the six characters at index 7 and insert the new number there. Searching for the value can never tell which match is the order number. This probably assumes the fixed name layout, so a name too short for index 7 plus six characters would fail. I leave the "H" step as it is and change both handlers.

The test should use exactly that colliding name. It should copy once with btnCopy and once through the row's menu. For the menu path it raises OnMouseUp on a dgOrders cell and then clicks CopyToolStripMenuItem. The test checks that the customer part stays 000044 and that only the order-number place takes each new number in turn.